A bounty's 1000 reward sometimes fails to end the level. When several score items were picked up just before, the 1000 reward can land on a score pop-up that is still running. That pop-up keeps the value it was first shown with, so it never ends the level after its fade and the player is stuck. The reward should end the level once its pop-up has faded, whatever pop-ups come before or after it. Each of 1-1's three stashes should also be covered by a test: each one should be marked taken, and after a death a stash taken before the checkpoint should stay gone.

In ScorePopup.ShowScore, the value is written only inside the `!isOK` branch, that is, on the first show after a clear. A pop-up that is re-shown while still running keeps its old value. On frame 111 the only check is `value == "1000"`, which calls game.StartLevelDone. That rule protects a running "1000" from being overwritten by a later score, but it also works the other way. If a quick run of score items is still using the pop-up the bounty reuses, the stored value stays at an earlier score. The reward is lost and the level never completes.

I want the value written on every show, except when the pop-up is running and already holds "1000". Then a reused pop-up takes "1000", and a running "1000" is still not replaced by a smaller score that follows it. I could try to keep the reward from reusing a running pop-up at all, but that would change how pop-ups are shared and added to the active list, and the current code is careful about that. Guarding the one assignment is narrower. The comment at the frame-111 check that describes the old first-show rule has to lose that sentence.

The test should run both orders in a fresh level: four quick ScoreFromPickup calls, then the reward; and the reward first, then four more a few frames apart. Each must reach the LevelComplete page. A second test takes 1-1's three stashes, checks that stashTaken is set for those three but not for an untouched slot, and then dies. After the respawn past x 4480, only the stash at 4764 should be back.